When a metadata record's TAB file is opened in MapInfo and the file path contains spaces, MapInfo fails to open the table. It receives the path split into several arguments. The path should reach MapInfo intact, as it already does when opening a table elsewhere in the client.

The code looks up the MapInfo install folder from a registry value and starts MAPINFOW.EXE. It builds the argument string by joining "-noexec " with tabFilePath and no quotes, and launches it with UseShellExecute set to true. Command-line parsing splits on whitespace, so a path such as one under a folder with spaces arrives as several arguments. MapInfo then treats only the first fragment as the table to open. The comment next to the line already admits this. The fix is to wrap tabFilePath in double quotes, as OpenTable does according to the comment I'm writing, so the two launch paths behave the same.

I'm not switching to ArgumentList or escaping further, because this matches the existing pattern and UseShellExecute passes Arguments through as one string. One edge case is left open: a path that already contains a double quote would still break. Windows file names can't contain quotes, though. A test should check that a path with spaces produces Arguments equal to -noexec followed by the whole quoted path.